When the mail system's object is disabled and then enabled again, the mails it still holds lose their assets. Lookups by catalog ID should keep succeeding after a disable/enable cycle, and sending the same mail again should still work, so that toggling the object never breaks existing mail.

In the mail component's disable path I clear Instance, then dispose every handle in _operationHandleDictionary without removing it, and only after that unsubscribe RefreshMailList from SleepCoroutineEvent.Coroutine_OnBeginFadeIn. The existing comment admits that the dictionary keeps disposed contexts until the component is enabled again. So after a disable/enable cycle, the lookups behind TryGetMailAssetByCatalogID probably reach released assets. Clearing the dictionary as well would only turn a stale entry into a missing one, and the mail would still lose its asset. Disabling is not the end of the component's life, so the handles should outlive it.

I'll move the dispose loop into OnDestroy. The disable path keeps only the Instance reset and the event unsubscribe. The comment has to change too, to say that handles are kept while the component is disabled. The test goes in the existing case: send "Welcome", toggle MailJob.MailObject off and on, and assert the asset is still found. Then send "Welcome" again, run two frames, and assert once more, so a repeat send after re-enabling is also covered.